The start window has no high scores. Players should be able to enter a name there and see the best scores. When a game window closes, its score should join the table if it beats the lowest entry, and the table should persist between runs.

The start window will read the score from the game window in that window's Disposed handler, so getScore has to work on a disposed Form1. Today getScore and loadLevel both find the current ButtonPannal through Utilizer.getButtonPannalFromForm(this), which searches the form's controls. Once the form is disposed, its controls are probably gone. The lookup would then return null and getScore would throw. The simplest fix is to keep the current panel in a field. loadLevel copies the old score onto the new board, disposes the old board and the old pane, and then stores the new board. getScore reads the score from that field. On the first level the field is still null, so nothing is carried over, as before. The pane is still found through Utilizer.

The tests should pin down two cases. A finished game whose score is above the lowest entry replaces that entry, and the table stays that way when the start window is reopened. A game closed with a score at the lowest entry leaves the table unchanged. The test fixture has to restore the high-score file afterwards. It should also close the open windows in reverse order, probably so the game window is closed and disposed before the start window.